LoadBalancer and LoadBalancerGuaranteed each keep their own copy of the same round-robin: the item list, the per-item last-update times, register and deregister, and the period check with its rounding tolerance. The only real difference is that the first stops when it runs out of frame budget and the second never stops. Every fix to the shared logic has to be made twice and can drift between them. There should be one round-robin, with the budget as the only per-balancer difference, and both must still be separate singletons.

LoadBalancer holds the items, the last-update dictionary and a cursor, and on each frame walks its items from the cursor, adding up what SlowUpdate returns against GetFrameBudget. That budget comes from the GameManager's ServerConfig when there is one, and falls back to DefaultFrameBudget otherwise. LoadBalancerGuaranteed repeats the register and deregister code and the TimeTolerance period check, but has no cursor or budget and just runs every item that is due. I'll move the shared machinery into a generic abstract LoadBalancerBase<T> : Singleton<T>, because each concrete class still has to be its own singleton instance. Plain inheritance from one non-generic class would make them share a singleton. The budget becomes a protected abstract GetFrameBudget. LoadBalancer keeps its ServerConfig and DefaultFrameBudget lookup, and LoadBalancerGuaranteed returns float.PositiveInfinity so its budget never runs out.

The guaranteed balancer now also gets the cursor, which shouldn't matter when every due item runs anyway. I should still check that an infinite budget really visits every item in one pass. Callers that use Singleton<LoadBalancerGuaranteed>.Instance and RegisterItem should keep working unchanged. Tests should pin two things: the guaranteed balancer runs every due item even when SlowUpdate reports huge costs, and the budgeted one still stops once the budget is spent.